In the enemy spawn scripts, the boolean checks in `Update` and `counting` compare `checkmonster` and `lightcheck` against a local variable, `serText`, that is always `true`. The name hides what the checks do, and each script repeats the pattern. The checks should read directly as "light on" or "light off" so later edits are easier. Game behaviour must not change.

Right now `Update` in enemyspawn2 declares `serText = true` and then tests `checkmonster == serText`, `lightcheck == serText` and `lightcheck != serText`. `counting` repeats the same local for its `deathTime > 1 && lightcheck == serText` guard. Since `serText` never changes, each comparison is the bare flag or its negation. The name suggests text or serialization and makes a reader wonder whether it can ever be false. The same pattern is in enemyspawn3, so I clean both scripts together to keep them consistent.

I test the flags directly (`if (checkmonster)`, `if (lightcheck)`, `if (!lightcheck)`) and drop the local. I considered a shared constant but rejected it, because it would still be an indirection with nothing behind it. The order of checks stays the same. So do the light toggle and the rule that `dieindark` starts every frame while it is dark. A test should confirm that with the light on, `roundTime` is set to 7 and `soundplayed` is cleared. With the light off, `dieindark` should start. `counting` should start `die` only when `deathTime > 1` and the light is on.